When the World 3 boss spawns a crystal, the code casts the instantiated object explicitly and stores it in a vaguely named variable, which makes it harder to read. I want that spot tidied up without changing how crystals spawn, get their health, or are tracked.

Right now, when a crystal spawns, the code instantiates CrystalGameObject at the chosen field's position with a Quaternion.Euler(270, 0, 0) rotation. It casts the result to GameObject, stores it in a local named obj, and then gets its BossWorld3Crystal component. After that it sets MaxHealth and Health to CrystalHealth and adds the component to Crystals. The cast is probably redundant: if CrystalGameObject is declared as a GameObject, Unity's generic Instantiate overload already returns a GameObject. The name obj also says nothing about what the object is.

I will drop the cast and rename the local to crystalObject, keeping the position, rotation, health setup and registration exactly as they are. One thing to check first is the declared type of CrystalGameObject. If it is not a GameObject, the generic overload returns that declared type instead, and GetComponent must still resolve on it. No other code needs to change. A test should confirm that a spawned crystal still has BossWorld3Crystal with both health values equal to CrystalHealth and appears in Crystals.